Asking for upgrade resolutions crashes when the chosen ratio has no entry in one of the resolution tiers. This happens with 2:1 in the standard and top-down tables, with any non-2:1 ratio in the panoramic table, and with the equipment ratio when it was never registered. Both the dictionary lookup and the list-of-tier-names lookup should skip tiers that don't cover the ratio and return the rest. Separately, the output upload flow ignores a failed full-size upload. It saves a null output and carries on to the thumbnail. A failed upload should end the flow and report failure to the caller.

Both upgrade-resolution methods take a render type and a ratio type `blType`. They loop over the matching table (`standardResolution`, `lookDownResolution` or `panoramicResolution`) and keep every tier whose width for `blType` is strictly greater than the current width. The lookup `item.Value[blType]` assumes every tier has every ratio, but the tables are sparse. The existing comments already list the gaps: e_2_1 in the standard and top-down tables, every non-2:1 type in panoramic, and e_equipment when the constructor skips it. Hitting any of these throws KeyNotFoundException, so the caller gets an exception instead of a list.

I'll add a `ContainsKey(blType)` guard in front of the width comparison in all six loops, three per overload. `TryGetValue` would avoid the double lookup, but it would mean restructuring each loop to use an out variable. The guard keeps the loops as they are and matches the comments I'm rewriting. I'm not filling in the missing entries either: a tier that doesn't define a ratio really isn't offered for it. The strictly-wider test stays the same. Each comment should now describe the skip instead of the exception. One edge case is a ratio that no tier in the table covers, such as 4:3 in panoramic. After the change that returns an empty collection. The callers probably treat that as "no upgrades", but I need to check that.

In the upload path, the `UpLoadTex` callback assigns `render.output = file_name1` without checking `b1`, then moves on to the thumbnail upload. A failed full upload therefore leaves output null and may still end in success. I'll return early on `!b1` and invoke `call?.Invoke(false)` so the caller learns about the failure. The null-conditional call handles a missing callback. I'm not reviewing how `b2` is handled in the thumbnail branch here, but it's worth a look later.

Tests should cover several cases: standard and top-down with e_2_1, panoramic with a non-2:1 ratio, and equipment when it isn't registered. All of these should return without throwing, and the covered tiers should still be filtered by the strict width test. For the upload, a mocked failing full-size upload should call the callback once with false, never attempt the thumbnail, and leave output unset.